The campaign list screen needs to show a banner picture for each event, gacha and pack on sale, and a loading indicator until that picture arrives. Today the resource manager has no way to supply banner sprites or a loading placeholder, so the rows cannot show either.

The resource manager already sets sprites directly from Resources, for example gear icons via a "Sprite/GearIcon/..." path. The campaign scene presenter is becoming a real scene with CampaignListCellView rows built from CampaignInfo, and each row has a banner id and a CampaignImage sprite field. The rows need a banner fetched by that id, plus a placeholder in the meantime. I'm adding a banner getter that takes the id, a callback and the target Image. It loads from a "Sprite/Banner/banner_" path and hands the sprite to the callback.

I prefer a callback over setting the image directly. That keeps the signature open for a later real async load, and the cell can also store the sprite on CampaignInfo. The Image argument goes unused for now, but it probably lets a future loader tie the load to the image. I'm also adding a separate call that sets a common loading-gear sprite.

Edge case: a missing banner makes Resources.Load return null, and the callback still fires with null. The caller has to handle that, which still needs a check in the cell view.

A test should confirm that the callback fires exactly once with the sprite at the expected path, and that the loading gear gets assigned.